The DLQL air diffuser series has a blanking-plate accessory, but its product page never shows the accessory button beside the order code. Users cannot reach "Select blanking plates" from the page. The page should show the accessory control whenever the module has one for the open series, and a UI test should guard that behaviour.

The module provider already returns an accessory for DLQL: an existing test gets the module through ServiceLocator and GetModulByData and checks its accessory caption and control. The page does not show it, though. The likely cause is the CanShowAccessoryControl flag on the data object, which the AirDiffusersData class does not override. I plan to override it in AirDiffusersData to return True, with a setter that does nothing. The module then decides per series whether it has an accessory control. I prefer this to setting the flag for each series, because the module already knows which series have accessories. Whether the page hides the area when the module returns no control still needs a look.

The new test opens DLQL on a MainForm. It finds "accessoryControl" anywhere in the control tree, checks that it is visible, and checks that it holds exactly one button reading "Select blanking plates". Earlier tests may change the series' page data in the program's cache, so the fixture flushes the "cacheManager" cache after Bootstrapper.Run. That way each test opens its series fresh.